The coin bubble boost works on the player, but enemies ignore it. Killing an enemy while the boost is active should spray boost coins that the player can collect into the coin inventory. Without this, the boost gives less reward than players expect.

Today an enemy's Start only caches its rigidbody and applies its direction. It never looks at BoostService, so nothing ties the coin bubble to an enemy's death. My plan is for each enemy to subscribe to BoostActivatedEvent and BoostDeactivatedEvent. On COIN_BUBBLE it instantiates the boost's PlayerFeedbackPrefab under itself and initializes the BoostEffect with the enemy. When the boost ends it calls EndBoost. Reusing the existing effect prefab seems better than writing a separate spawn path inside the enemy's death logic.

One edge case is an enemy that spawns while the boost is already on. Start has to check IsBoostActive and bind right away. I pass 0 as the duration there, and I still need to check what that means for the effect. OnDestroy must unsubscribe, guarded against a null boostService.

The test should pin the whole chain. A bird is placed far to the side and killed through a foot contact. It should spray exactly 15 BoostCoins, and touching one should add exactly one coin to the inventory.